The quad texture-point test sets the layer's texture scale and aspect ratio by hand and then forces a texture recalculation, so it never checks that loading a real picture produces those values. The test should load an actual picture, check the layer's aspect ratio, and run without a graphics device.

TexturePointsForAPictureOnAQuad currently sets TextureScale to 1 and AspectRatio to 0.75 directly, then calls RecalculateTexture before reading TexturePoints. That skips how a ReferenceLayer normally gets its geometry, which is by loading a picture. If the loading path computes the ratio wrongly, the test still passes. I want the test to go through LoadNewPicture with an 800×600 Bitmap, since 600/800 is the 0.75 the expected texture points already assume. For the callbacks I pass an identity function for the image transform and a texture factory that returns Nothing, so no device is needed. I pass Nothing or an empty string for the other arguments. LoadNewPicture probably also sets the texture scale and recalculates, but I still need to confirm that.

The test should assert that AspectRatio equals 0.75F after loading, which pins the ratio as height over width. It should also assert that Texture is Null, which shows the factory's result is stored and nothing else builds a texture. The existing checks on the first and third texture points stay unchanged. If LoadNewPicture does not set TextureScale to 1, those checks would break, so that needs a look.